A variant's electrical connection data from the exchange file is lost: Fill, save and read do not keep it. Ventilation, fan and electrical variants also lack attributes that their read and save paths look up by name. Every variant should keep these values through a save and read-back, so that validation can check them.

The shared attribute list in this factory base gives every element QModelParams, Manufacturer and ExcludeApplication with their value types. It has no qpdElectConnDimData, so a variant has no slot for the elect_conn_dimension_data it reads. I add that entry as an object. VariantFactory keeps a table of bare short ids, keyed by model type, and covers only valve and pipe-component variants. Ventilation and fan models need float exponents, object[] point lists and string device types, so the table has to carry (Id, Type) pairs. A model should also inherit the entries of the models it derives from. So I am putting one helper, AddModelAttributes, in the base class. It matches keys with IsInstanceOfType and not by exact type, and it adds each attribute with its type and its eaid.GetMCName name.

An element that derives from several listed models can get the same id from more than one entry. I still need to check that AddAttribute skips an id the element already has. If it does not, I filter the ids first. A test should build a stop valve variant, Fill it with electrical data, save it and read it back, then check that the voltage is 230. A fan variant's validation keys should include qpdElectConnDimData.